The enemy-system test in which the slug hunts, bites and gives up gets the player into position by holding right for a fixed 1.35 seconds, then left for 3 seconds. Where those walks end up depends entirely on the player's run speed. When movement tuning changes, the player stops somewhere else and the test fails for reasons that have nothing to do with enemies. The enemy tests should put the player at known spots on the planet, so they check enemy behaviour and keep passing whatever the player's movement speed is.

The slug test currently steers the player with input: "press right", "wait 1.35s", "release right" to reach the slug's patrol, and later "press left", "wait 3s", "release left" to run away. Those durations only mean a position for one particular run speed. If acceleration or top speed changes, the player stops short or overshoots the patrol. The slug then never detects, or detects at a different moment, and the Walk, Detect, Run, Attack sequence no longer holds. The test is really about enemy states, so the player's own movement should not be part of what it depends on.

Two other tests in this class already avoid the problem by placing the player directly. The fixed-chameleon test builds a position at 226° on a radius of 20.2 and sets the rotation to the angle minus 90. The piranha-plant test does the same through a local lambda called at 276° and 298°. So the approach already exists in two forms. I'll pull it into one static helper on the class, Place(degrees), which sets position and rotation the same way. Then the slug test and both existing callers use it, and the duplicated trigonometry goes away. I'm keeping it on this class instead of reaching for something shared, because the camera tests have their own teleport that also clears the parent and velocity, and I don't want to assume those needs here.

For the slug I need angles that give the same story. Placing at 46° should put the player beyond the slug's patrol, where it can see and reach the player. The first four states should stay Walk, Detect, Run, Attack, and the bite should still leave 80 bubbles, with "Slug:Attack@" in the status. Then placing at 120° takes the player out of reach, and the slug should go through Search and back to Walk. A teleport changes the timing compared with a gradual run. I'll lengthen the second watch from 8 to 9 seconds, so the search has time to finish and settle into Walk within the window. The assertion still skips to the first Search, so the states before it don't matter.

The sampling of the other enemies runs through the same watches, so their recorded ranges shift with the new timing. The thread minimum and maximum and the buddy's walk span should be unaffected. The fish and jelly ranges need their bounds checked again. I expect to widen the fish swing to 12–18°, the jelly to 5–10°, and move the pool window to 296–326°. I still need to check those angles against the scene rather than just loosening the numbers until the test passes, because the pool check is meant to catch swimmers escaping.

One edge case is that Place only sets the transform. If the player is still moving from earlier input, or parented to something, a direct placement could drift. At the start of the slug test the player has been given no input, and after the hunt it is standing still. The other tests in this class already rely on plain placement, so I'll keep it minimal. If flakiness shows up, clearing velocity is the next thing to add.

The test should pin down that the slug's full cycle, and the spider, swimmer and buddy motion beside it, happen at fixed player positions with no dependence on run speed. It should also check that the chameleon and piranha tests behave exactly as before through the shared helper. I'll update the test's comment to say the player stands beyond the patrol rather than walks up to it.